The eOIType enumeration members are being renamed to a consistent "E_" prefixed scheme across the project, for example FT1A becoming E_FT1A. The FT1A touch program-file setup in the tag manager still refers to the old member name, so it needs updating for the project to build.

CreateTCEProgramFileInformationForFT1ATouch calls GetSIFNodeID twice with eOIType.FT1A, once with the extra true argument for sifNode and once without for sifNodeForPLCExp. Other members of the enum are moving to an E_ prefixed naming, such as E_HG2G_5T, E_HG1G_RZ, and E_FT1A as already used in the switch that maps to the "FT1A" string. Once FT1A is renamed, this reference no longer compiles. The fix is a straight rename to E_FT1A in both calls, with no change in behaviour. The arguments and the HG.XRF program-file creation stay as they are.

I am not adding an alias or an obsolete FT1A member to avoid touching callers. The goal is one consistent enum naming, and keeping both names would defeat that. I still need to search this namespace for any other leftover old-style eOIType references. No new test is needed beyond a successful build. Existing FT1A project generation should produce the same SIF node IDs as before.